Super Dragon and TelriVex each redefine the room-history detail reply, and several games copy the same bet, auto-play, balance and leave messages field by field. Changing one copy leaves the others out of step. Each message shape should be defined once and reused, with tests still passing.

Today SuperDragonProto holds its own SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL and a body class with roomId, periode and a recode typed as its own GameRecord. TelriVexProto repeats the same shape under the SC_SUBS_ name. SuperDragonDeluxeProto already has the original, but its recode is fixed to the deluxe GameRecord, so the other games could not reuse it. Subclassing does not fix that, because the field type is what differs. The record type has to become a generic parameter on the deluxe body and message. Each game then declares an empty subclass closed over its own GameRecord. A non-generic deluxe subclass keeps the old name working for deluxe callers.

Nested generic fields should still serialize with JsonUtility in recent Unity, but that probably needs a check. The test for sub 17 has to build the body as the generic deluxe body closed over SuperDragonProto.GameRecord, since the per-game body class disappears. The test should keep pinning the parsed periode and the bet and win fields shown on the record page.